The trace viewer code no longer matches the reworked graph control and data-reading class. The graph control now lives in the GraphCtrl namespace. The frame reader no longer has a short form that silently picks a curve, so every read must say which curve it fills. Turning annotations on or off for "all curves" still loops over the app's own curve enumeration rather than the curves the graph can actually hold, so some curves may be skipped. I want these call sites to build against the new interfaces, and annotation toggling to reach every curve the graph supports.

Today the ARC handling reads frames through Program.s_clsData.eReadDataFrame in two forms. In one, the frame and iCurve are passed. In the others, only m_uARCFrame is passed, and the result is then loaded as the ARC curve from m_fARCDataFrame. That one-argument form relies on the data class defaulting to the ARC curve, which the new signature does not allow. I am making every call explicit: the ARC reads pass c_iARCCurve, and the existing iCurve call keeps its curve. All of them take a third argument, which I pass as 0 here. I still need to confirm in the data class what that parameter means, so that 0 is right for the ARC and zoom paths, not just for the path that compiles.

The annotation toggle bounds its loop, and the single-curve check, by eCrvIndex.CVI_NUM_CRVS. That is the app's view of how many curves exist, but the annotations are stored per curve inside the graph, and the new annotation store sizes its arrays with GraphCtrl.GraphCtrl.MAXCURVES. Bounding by the graph's own limit keeps the two in step, so no curve the graph holds is left out. A negative iCurve still means all curves. A curve number at or above the limit still falls through both branches and does nothing. I am keeping the fully qualified GraphCtrl.GraphCtrl name because the namespace and the class share a name.

One other file moves from the Graphing namespace to GraphCtrl, and other files' eWrite and eRead checks move to eErrors.ERR_NONE. Any further leftover references should be checked for. A test should pin down several things. Annotations stay separate per curve, duplicates are refused, and curve numbers equal to MAXCURVES or below zero return false rather than throwing. That last point matters because the iteration runs inside OnPaint.